In two-leg order entry, when the wanted quantity is more than the best quote's quantity but both quotes together already cover it, leg 1 gets the grab quantity exactly as typed. It does this even though leg 2 is also switched on with the other exchange's full quantity. The two legs can then ask for more than was wanted. Each leg should take only its share: leg 1 its whole quote and leg 2 the remainder, so the legs add up to the wanted quantity.

Today the quantity split for leg 1 reads the best quote's quantity at Price.Split('|')[1] and the other exchange's quantity at [3], which may be empty. If _availableQty exceeds the sum of the two, leg 1 takes avail minus qty2 and leg 2 keeps the other exchange's full quantity. That case is fine. Otherwise leg 1 falls through to the grab quantity as typed. Leg 2 gets switched on when the wanted quantity exceeds qty1 and the other exchange shows a positive quantity, and it is given that full quantity. So in the middle band, where qty1 < avail ≤ qty1 + qty2, leg 1 asks for the typed amount and leg 2 for all of qty2, and together they overshoot.

My fix is an extra branch for that band. When _availableQty is greater than qty1 but not greater than the sum, leg 1 gets exactly qty1 and txtTotalQty2 gets avail minus qty1, which trims leg 2 down to what leg 1 leaves. The existing sum branch stays first so its ordering is unchanged. The final else, where avail is at most qty1, still uses the typed grab quantity, because leg 2 is off there. I'm fitting this into the existing ladder rather than restructuring the parsing, to keep the change small. The comments about leg 2's full quantity and about leg 1's behaviour need updating to match.

One edge case needs care: when [3] is empty, the sum equals qty1, so the new branch can't fire, which is correct. A test should pin down avail 250 with qty1 200 and qty2 100, expecting 200 and 50. It should also keep the 500/200/100 case at 400 and 100, and check that avail equal to qty1 falls to the else.